The property delegates for integer, double, boolean and angle values call native helpers on Module1 through opaque names such as vz, vx, azh and azn. Nobody can tell from the call which variant operation runs. That makes these setters and getters hard to review and easy to wire to the wrong routine. The same cryptic names appear in other call sites across the project. The wanted outcome is that every call site names the operation it performs, for example setting an Int32, setting a double, reading an int, or setting a boolean. Runtime behaviour must stay exactly as it is.

Today SetInt32Delegate passes vz to UseVariant. SetDoubleDelegate and SetAngleDelegate pass vx, with UseVariant and UseLocator respectively. The boolean getter reads an int through azh on an MSVariant* and compares it against zero. The boolean setter calls azn. Nothing is broken at runtime. The problem is that these names say nothing, so a reviewer cannot check that the double setter is really the double routine, or that the bool getter reads an int.

I considered adding comments beside each call. Comments drift, though, and the same short names are used elsewhere in Module1's callers. The durable fix is to give the Module1 members descriptive names: MSVariantExSetInt32, MSVariantExSetDouble, MSVariant_GetInt and MSVariant_SetBoolean. Every caller then uses those names. Other Module1 entries follow the same pattern, so ElemHandle, APModelingWrapper, tool and string helpers get readable names too, along with the callers in the keyin and dimension code.

The delegate edits are pure renames. Argument order, the trailing true on the Ex setters and the read-only/modify flag given to UseVariant and UseLocator all stay as they are. I need to make sure the declarations in Module1 are renamed together with every caller, or the build fails. Any overloads must keep their signatures. A build catches missed renames. A behavioural test should set an Int32, a double, a bool and an angle through the delegates and read each back. Each value should be unchanged, and the bool should come back true only for a nonzero int.